The shared enums for export reports, entity managers, options, child entities and languages now use longer, fully qualified member names, such as EntityManagerEnum.UserEntityManager. The business component still refers to the old short names like ExportReportEnum.Users and EntityManagerEnum.User, so it no longer builds against the current definitions. References throughout the business layer need to move to the current member names. Behaviour must stay exactly the same. In particular, every export report must still resolve to the same report path string, because exported reports are located by those names.

The method builds a report path in two steps. It first normalises strReportsExportPath by trimming slashes and wrapping the result in a single leading and trailing "/". It then switches on objenumExportReport and appends a fixed dotted name such as "AdministrationDesktop.Users" or "IncidentManagementDesktop.IncidentDetails.WorkOrders". Any report type not listed falls through to an empty string, and the identifier-list export checks for that empty string. The case labels use the short ExportReportEnum names (Users, UserGroups, SLAs, StandardReports, IncidentsOther and so on). Those names no longer match the enum, so this file fails to compile.

The new member names mostly encode the same desktop and screen path as the returned string, with underscores where the string has dots. For example, AdministrationDesktop_UserEdit_UserGroups returns "AdministrationDesktop.UserEdit.UserGroups". That makes it tempting to drop the switch and build the path from the enum name by replacing underscores with dots. I am not doing that, because several entries break the pattern:
- IncidentManagementDesktop_Incidents must still return "IncidentManagementDesktop.IncidentsOther".
- ReportDesktop_Reports maps to "ReportsDesktop.Reports", which has an extra "s".
- AdministrationDesktop_ServiceLevelAgreements maps to "AdministrationDesktop.SLAs".
- AdministrationDesktop_RoleEdit_RoleIncidentTemplates maps to "AdministrationDesktop.RoleEdit.IncidentTemplates".
- AdministrationDesktop_IncidentData_IncidentCategory and its siblings happen to line up, but not every entry does.

Deriving the path from the name would quietly change the paths of the reports that break the pattern. A name-based path would also turn any enum value that has no report into a non-empty path, which the empty-string check would then miss. Keeping the explicit switch and only relabelling the cases keeps every returned string byte-for-byte the same.

So the change is a one-to-one relabelling. Each old case maps to exactly one new member, and I leave the return expressions and the default branch alone. The two-step path construction also stays as it is. I also update the XML doc comment on the entity manager identifier so that its example says EntityManagerEnum.UserEntityManager instead of EntityManagerEnum.User. The comment then matches what callers actually write.

The same renaming affects the rest of the business layer, and those files need the same treatment:
- The email component moves to EntityManagerEnum.AttachmentEntityManager and OptionsEntityManager, and to OptionsEntityEnum members such as EmailAutomationMode and SaveAllEmails in place of the old OptionEnum.POP* values.
- The business unit manager moves to BusinessUnitEntityManager, SLAEntityManager and UserEntityManager, to the new ChildEntityEnum relationship names, and to LanguageEnum.EnglishUnitedStates.
- The default-language property moves to OptionsEntityEnum.DefaultLanguage.

Several of these option names are not straightforward renames, for example POPDaysUntilEmailGetsDeleted becoming RemoveCopyOfMessagesFromServerAfter. I will check each pairing against the enum definitions rather than guess from the names. Any other callers that pass ExportReportEnum values into this method probably need the same update, and I still need to look for them.

A test should pin down the full mapping. For every ExportReportEnum value that has a case, the returned path should equal the previous string, prefixed by the normalised export path. The table should include the irregular ones: IncidentsOther, ReportsDesktop.Reports, SLAs, and RoleEdit.IncidentTemplates and WorkOrderTemplates. The test should also check that an export path given with or without surrounding slashes comes out with exactly one slash on each side. Finally, it should check that a report type with no case still yields an empty string, so the identifier-list export's check keeps working.